The push plugin's execute method is hard to read and review. Its local variables have numbered names like client, client1, client2, client3, reply1, reply2, pushData1 and pushDataData1, which say nothing about which web call they belong to: the main push, the document call, the retry after a WebException, or the calls to other services. The method also has an unused local, needless casts on dispose, and throwaway temporaries in the settings filter. I want this cleaned up so each variable says what it holds, with no change to behaviour, the URLs called or the log output.

The execute method declares a block of locals up front and then uses them in four separate HTTP paths. The first path downloads from callUrl into pushDataData and decodes it into reply. The second appends "&docid=" plus the entity id and downloads into pushData and reply1. The third, inside the WebException handler, retries callUrl into pushData1 and reply2. The fourth loops over the '~'-separated entries of otherService and downloads into pushDataData1 and reply4. The numbering has no link to the paths. pushData belongs to the document call, while pushDataData belongs to the main push. That makes a reader cross-check every use before trusting a log line or a dispose.

I plan to rename each local after the path it serves. The main push gets pushClient, pushReplyData and pushReply. The document call gets documentClient, documentReplyData and documentReply. The WebException handler gets retryClient, retryReplyData and retryReply. The other-service loop gets serviceClient, serviceReplyData and serviceReply. The split array params1 becomes serviceAddresses, because it holds the address entries the foreach walks over. I'm keeping the variables declared at the top of the method rather than moving them into using blocks or inline declarations. A rename keeps the change mechanical and easy to verify, and keeps the try/finally structure and the control flow exactly as they are. Moving to using statements would be reasonable later, but it mixes a structural change into a naming change.

The finally blocks cast to IDisposable before calling Dispose. KeepAliveWebClient is assigned into WebClient-typed locals, and WebClient exposes a public Dispose, so the cast adds nothing. I'll call Dispose directly. The null checks stay where they already exist. The other-service finally block has no null check today, and I'm leaving that as is rather than changing its form in a rename pass.

The StreamReader strReader local looks unused, so I'll drop it. Before that I need to search the whole method to confirm nothing assigns or reads it; the build will catch it if I'm wrong. In the settings query, the two ConditionExpression temporaries named condition and condition2 exist only to be passed straight to AddCondition. I'll pass the new expressions inline instead. That matches the neighbouring AddCondition calls for the other settings and keeps the same names, operator and order, so the OR filter still matches the same rows.

Some things must not move. The log strings, including the existing "Call tp URL" wording, the 250-character truncation, the order of the calls, and the URL the retry uses must all stay the same. The retry still reuses callUrl, which may already carry "&docid=" if the document call was the one that threw. That behaviour is unchanged, and I'm not touching it here. otherService, callUrl, sb and guidRoleId keep their names. Since no other file changes, I need to check that nothing outside this method refers to these locals. That should hold because they are method-scoped.

Existing behaviour is what a test should pin down. With a stubbed endpoint, the main push should request callUrl once, the document call should request callUrl with the docid suffix, a WebException should trigger exactly one retry against the current callUrl, and each other-service entry should be requested once. Every client should be disposed. The settings query should still return the same setting rows. Any difference in logged text or requested URLs before and after the rename would mean I broke something.